The folder listings treat a sibling folder as a sub-folder when its name starts with another folder's name. A library holding "Client A" and "Client A2" reports "Client A2" under "Client A", so HasSubFolders and SubFolders come out wrong. This affects the search-based listings and the list-query listing alike. A folder's sub-folders should be only folders that actually lie inside it, at any depth. Siblings that share a name prefix must not be counted, so that callers can trust the folder tree they get back.

In all three places where sub-folders are gathered, the code tests whether a candidate's full path starts with the current folder's path and is not equal to it. Two of these use search ResultRows and their "Path" values. The third uses in-memory list items, with hostUrl prepended to FileRef. A plain string-prefix test does not respect folder boundaries. ".../Client A2" starts with ".../Client A", so it passes the test. The same goes for ".../k2" against ".../k". The fix is to require the path separator: the candidate must start with myPath followed by "/".

I am keeping the StartsWith approach and anchoring it on the separator. Splitting paths into segments, or comparing parent paths, would also work. But the existing comments say sub-folders count at any depth, and a single-level parent comparison would break that. The inequality check becomes redundant once the separator is required, but it is harmless, so I'll leave it. One edge case needs a look: if myPath ever ends with a trailing slash, appending "/" would match nothing. Probably paths come back without one, but I should confirm. Search paths here are URL-encoded ("Client%20A"), and the separator stays "/", so encoding shouldn't matter. The comments saying "begins with" or "starts with" should now say "lies below".

Tests should create a sibling whose name extends an existing folder's name: "k2" beside "k" for the list query, and "Client A2" beside "Client A" for search. They should assert that the sibling appears in the listing in its own right but not among the other folder's SubFolders. For the list query, "k" must still report HasSubFolders false. For search, "Client A" must keep exactly its real descendants, and index-based assertions must shift to account for the new entry.